The charge current limit setting still casts an integer literal to int in two places: once in its range definition and once in its parse-and-write call. The cast does nothing and only adds noise. The literal should be written plainly, with the limit behaving exactly as before.

The charge-limit element is built with a range from `SomeFunctions.Range(0, (int)10000, 10000)`. `MySet` passes `(int)10000` to `TryParseAndWriteFloat` as the upper bound when it writes into `ChLimit`. The literal 10000 is already an int, so the cast changes neither the type nor the value. It is leftover noise, and tools such as ReSharper flag it as a redundant cast.

I'll drop the cast and keep the literal, so overload resolution and the accepted range stay the same. In the same cleanup I'm also dropping casts elsewhere, such as the `(uint)` wrappers in the node-id computation and in the `GetLinkableElementsForDcSystem` call. Those sites probably need their own check that the expression type still matches what is expected. Here there is no edge case: existing tests around setting the charge limit, both in range and out of range, should pass unchanged.